The generated links to the info list page use "/Info/list.aspx", while the page's actual name is capitalized. The same kind of casing mismatch appears in links across the Info, Lore and News modules. Links should match the real page names exactly, so they resolve wherever URL paths are matched case-sensitively, such as behind some proxies or caches.

This handler loops over kind rows with `sdr.Read()` and builds `TUrl` for each one. When the row's `Url` is empty, the link is the application's virtual path (left empty if that path is "/") followed by "/Info/list.aspx", and then "?kind=" plus the row's code. The page is probably named List.aspx. IIS tolerates the lowercase name, but anything that treats paths as case-sensitive sees two different URLs, or none. The fix is to spell the fallback as "/Info/List.aspx" to match the real name. I'm not rewriting requests or adding a route for this, because that would hide the mismatch instead of removing it.

A non-empty `Url` from the database is still used verbatim, and so is the "?kind=" suffix. Values already stored with lowercase paths are out of scope. The sibling handlers need the same normalization: the view, img and lore links and the "/info/" directory prefix, plus News list. A test should check the emitted href for an empty `Url` under both a root and a non-root virtual path.